Skill effect handling compares `effect.category` against bare integers such as 1 to decide whether to show a 2D effect. The meaning of these numbers is unclear to readers and easy to get wrong. The checks should say what they mean in named terms, and behaviour should stay the same.

In this file, the `SELF` and `DIRECTION` branches of the `effect.effectType` switch both test `effect.category == 1` before calling into the 2D effect path. One of those checks carries a comment saying it shows the effect. The same literal is used elsewhere: missile spawning switches on category 1 versus 2 to choose `AddMissile2D` or `AddMissile3D`, and animation-length lookup branches on category 1. A second literal, `effectType == 3`, marks missiles. Nothing ties these numbers together, so a reader has to guess that 1 means 2D.

I'll compare against named `EffectCategory` values, using `EFFECT_2D` here. That mirrors how `SkillEffectType` is already used in this switch. The named values must keep the same underlying numbers, 1 and 2, so configs loaded from tables still match. I also need to check the field type of `category` so the comparison compiles without a cast. The other call sites with the same literals should change together. A test should confirm that category 1 effects still take the 2D path.